Camera rotation in the camera animation tools fails for some inputs. The code treats a touch id of 0 as "no touch held", but 0 is probably the id the input layer gives the first finger on a touch screen. When that finger holds a rotate area, the tool acts as if nothing is pressed: no rotation happens and `isRotating` reports false. Rotation should work for any touch or mouse id the input layer can report. Separately, reverting to the first camera state throws when no snapshot editor is assigned. It should quietly do nothing in that case.

Right now `_rotationXYTouchId` and `_rotationZTouchId` start at 0, and the release handlers set them back to 0. `isRotating` and both branches of `_RotateCamera` read 0 as "nothing held", as the doc comment on `isRotating` says. The press handlers probably store whatever id `UICamera` reports for the current touch. If that id is 0, and a real first finger very likely gets 0, the stored value matches the sentinel. `_RotateCamera` then skips the `UICamera.GetTouch` lookup and the delta work, and `isRotating` stays false while the user is plainly dragging. Mouse input probably uses negative ids, which is why the bug hides on desktop.

The fix is to stop using an id the input layer can hand out as the empty state. I'll add a private const equal to `int.MinValue` and use it everywhere: the initial values, both release handlers, the `isRotating` getter and its doc comment, and both checks in `_RotateCamera`. I considered a nullable int or a separate bool per axis. Both would mean touching every read of the ids and passing a nullable into `GetTouch`. A named sentinel keeps the existing shape and just moves the empty value somewhere no real touch or mouse id is likely to reach. `int.MinValue` is far below any small negative mouse id, so it shouldn't collide. I still need to check that the press handlers assign the touch id directly and never compare it against 0 themselves. Any other code that checks these fields for 0 would also need updating.

`RevertToFirstCameraState` calls `snapshotEditor.SetToSnapshot` with no null check, so it throws if the editor isn't wired up. Its comment only says the editor is required. Since this is probably a UI button callback, throwing from it is worse than doing nothing. I'll guard the call and reword the comment to say it does nothing when `snapshotEditor` is unset.

A test should pin down four things. `isRotating` is false on a fresh instance. Pressing the XY or Z area with touch id 0 makes `isRotating` true and lets `_RotateCamera` apply rotation. Releasing returns `isRotating` to false. Negative mouse ids still work as before. A further case should call `RevertToFirstCameraState` with `snapshotEditor` null and check that it returns without an exception.